On the feed item page the footer toolbar only lets a reader like an item, bookmark it, or keep it offline. There is no way to register a dislike, and no way to see who has responded to the item. We want two more controls next to the like button: an unlike toggle and a button that opens the list of people who liked or disliked the item. Both should appear only where liking is available. Pages whose view model doesn't support these actions should not break. This gives readers a way to disagree and to see the reactions behind an item.

Today the footer builds its toolbar in code. CreateToolbarButton makes the like, bookmark and offline buttons in that order. In the binding set, the like button's visibility follows IsLikeEnabled. Its click goes to "LikeToggleCommand", and its icon and tint come from "SelectedFeedItem.IsLiked", all bound by string path. The comment explains why: liking lives on the feed item page's view model, not on ISocialFooterBarViewModel. A page that lacks the command simply shows a button that does nothing.

Unliking and viewing responses belong to the same place as liking. They are feed-item concerns, not footer concerns. So I follow the existing pattern rather than widening the ISocialFooterBarViewModel contract. Adding members there would force every footer view model, including the comment thread page, to implement commands that make no sense for it. Binding by name to "UnlikeToggleCommand" and "ViewResponsesCommand" keeps the contract untouched. I also update the comment above the bindings and the file header so they describe all three toggles.

Each new control is a Button field created through CreateToolbarButton, with Resource.Id.UnlikeButton and Resource.Id.ResponsesButton as ids. For now both use emoji text ("👎" for unlike, "👍👎" for responses) instead of drawables. That avoids new icon assets and converters at this stage. Both buttons bind visibility to IsLikeEnabled, so they appear and disappear together with the like button. A page that disables liking won't show a stray unlike or responses button.

Outside this file, the ResponsesButton id has to be added to the generated resource ids. I still need to check that UnlikeButton is also defined there; otherwise the code won't compile. The feed item page's view model needs UnlikeToggleCommand and ViewResponsesCommand, plus whatever screen lists the responders. Those live elsewhere and need a look. If a view model lacks them, the name-based binding quietly leaves the click unbound, which matches how the like button already behaves.

A test should check three things. Both new buttons exist with their ids, and their visibility tracks IsLikeEnabled in both directions. Tapping each one executes the matching command on a view model that exposes it. The toolbar order should be like, unlike, responses, bookmark, offline. That order probably follows from CreateToolbarButton adding each button as it is created, which I should confirm. A further case inflates the footer against a view model without these commands and checks that nothing throws and the buttons simply do nothing.